The launch runner code does not build. Members of the partial GalviVoLaunchRunner class are declared more than once across its files, and a family display-name default refers to an engine-family value that probably no longer fits the enum. It should compile again with current behaviour kept.

BuildFamilyDisplayName defaults its allowedEngineFamily parameter to AircraftAllowedEngineFamily.Mixed and feeds it to GetAllowedEngineFamilyLabel. The catch-all value appears to be Any now, so the default probably fails to compile; I still need to confirm this against the enum definition. I could add a Mixed member back, but that would create a second "no restriction" state that labels, saves and filters would each have to handle. Pointing the default at Any is the smaller, consistent fix. Callers that leave out the argument will get whatever label Any maps to, and that label needs checking.

The same build break has other causes. Fields such as _savedEngines, _contractUiAvailability and _currentDate are declared in more than one partial file. UnifiedMachineReportScope is partial in one declaration but not the other, and its disposed field is declared twice. _contractUiEnginePrices exists twice with different tuple names. I keep the (PartPrice, ReplacementPrice) version and look for uses of PriceUsd or TbosUsd. Unused DisplayModeLabels and CommonResolutionOptions can go once nothing else refers to them. A test should show the project compiles and that a display name built with the default family shows the Any label.